The TELIS 1000 analog output cannot be set to the symmetric -11 to 11 V range: its list of selectable calibers stops at nine entries. That range should be selectable at the tenth position, matching the ten scale entries, so the caliber picked by index lines up with the device.

Right now SupportedCalibers_SA1 holds nine calibers, ending with MA_0_22_spec and V_0_11_spec. The comment just below talks about ten scale entries, and the comment on the array says calibers are picked by position. So a device reporting the tenth caliber index has nothing to map to, and the symmetric ±11 V range cannot be chosen. I'm going to append V_pm_11_spec at the end rather than insert it somewhere in the middle. Because selection is by position, inserting would shift the indices of the existing calibers and break the mapping for configurations already in use.

The V_pm_11_spec definition itself, including its negative lower bound, probably needs checking where the other calibers are defined. I also still need to confirm that the scale table and any code that indexes this array accept a tenth entry. A test should assert that AvailableCalibers[9] on the TELIS 1000 output is that exact instance. It should also check that a model byte without the output bit yields zero analog outputs.